Nothing currently checks that the CPU opponent actually plays when the user does nothing. In the test match, both players start at x ±4, which is probably within the CPU's dash distance of the ball, so the case where the CPU must cover ground first is never exercised. I want a check that, from kick-off and with no input, the CPU runs to the ball and moves it. Tests that count goals must still get exact scores.

The match scene spawns the user at x -4 and the CPU at x 4, with the ball in between, presumably at 0 since the new check compares its x against 0. I will move both players to ±4.5 so the CPU starts beyond its dash distance and has to approach the ball before it can play it. I don't want to assume how AI decides when to move; I still need to look at it. The new test, TheCPUGoesForTheBallFromTheKickOff, records the Enemy's x, waits 5 seconds, and asserts two things: the CPU has moved more than 2 units left, and the ball's x is no longer exactly 0. That shows both approach and contact without fixing an exact position.

A live CPU can score its own goals, and that would break tests asserting exact scores such as 1–1. So the Match helper gains a holdCPU parameter that defaults to true. After the scene loads, it disables the AI behaviour through a new Play.HoldCPU. Only the new test passes false. CompetitionTests and MediaTests.Lost reach matches by other paths, so they call HoldCPU once the match scene exists. Lost's single 8-second wait becomes two 4-second waits with HoldCPU between them, because the AI must already be present when it is found.